In TCPConnecter, the try/catch blocks around EndConnect in connectOver and around EndRead in receiveData are crammed onto a single line each. That makes them hard to read, to step through in a debugger, and to extend. They should be laid out in the normal multi-line brace style used elsewhere, with behaviour unchanged.

Right now connectOver calls connecter.EndConnect(ar) inside a one-line try with an empty catch (Exception). It then decides success or failure by checking connecter.Connected. receiveData does the same with stream.EndRead(ar). It assigns sizel, which starts at 0, and then treats sizel below 1 or a disconnected socket as the end of the connection. In both cases an exception is swallowed, and the following check on Connected or sizel drives the outcome.

I only want readable structure here. Each try and each catch gets its own braced block, with the call alone in the try body. The catch stays empty, so any exception still falls through to the existing checks exactly as before. Logging inside the catch or narrowing the exception type might help, but either would change behaviour, so both stay out of this change. Since nothing functional changes, no new test is needed. Any existing connect-failure and zero-byte-read paths should still behave as before.